In the layout and colours page, some edits to the chart metric colour list are never saved. Adding a colour, reordering the colours or duplicating one can go unnoticed, so the user's change is lost. Any difference in the list, or in the threshold colour, should count as a change and be stored.

Right now the check that decides whether to write back the layout options uses metricChartColors.Except(metricLineColors).Count() != 0. Except works on sets, so it only flags a change when a stored colour no longer appears among the page's colours. A page list with an extra colour, a different order or duplicates passes as unchanged, and only a different ChartThresholdColor triggers the save. I am replacing it with SequenceEqual, negated, so the count and order of the colours both matter. The metricLineColors query stays lazy and is now enumerated by SequenceEqual.

I am also changing the constructor in the options class. Without an options file, m_chartMetricColorList is currently the m_ColorList palette object itself. It should be a new list copied from the palette, so that edits to the chart list leave the palette as it is. The comment saying the reset loop copies each entry onto itself no longer applies, so it goes.

Tests should cover appending a colour, removing one, swapping two, and a list that matches but has a different threshold colour. Each of these should be detected as a change. An identical list with the same threshold colour should not be.